On the gameplay screen, the boss experience/order info, the touch-gesture entity and the tombstone are positioned with centre horizontal alignment, so their right-side margins do not place them where intended. They should anchor to the right edge so the layout lines up across screen widths.

Three entities in this gameplay class get an EdgeAlignmentComponent with HorizontalAlignment.Center. The bossExpOrderInfo carries a right margin of Game.MAX_SCREEN_WIDTH / 2. The tombstone carries a right margin of 920f. The touch-gesture entity sets UseTextureSize = false. Both margins are written as distances from the right edge, which suggests these elements are meant to be measured from the right. Under centre alignment, a right margin probably either gets ignored or shifts the element in a way that doesn't match that intent, so the elements drift as the screen width changes.

I'm switching all three to HorizontalAlignment.Right so each margin is read as an offset from the right edge. I'm leaving the margin values alone rather than recomputing offsets for centre alignment, because the existing numbers already describe right-edge offsets. The vertical placement, including LocalY depending on topFrame, stays as it is. A check should confirm that on both the narrowest and widest supported widths, the boss info sits at half the max screen width from the right and the tombstone sits at 920 from the right.